In the StanForD converters, the loop that copies DeliveryUserID entries sits under an `if (DeliveryUserID != null)` that has no braces, and it is indented as if it were not governed by that check. A reader can easily misread which statements the null check guards. The block should be written so its scope is explicit. Behaviour must stay exactly the same.

In the V3p5-to-V3p6 converter, the null check on `convertFrom.ObjectDefinition.DeliveryUserID` applies only to the next statement. That statement is the `foreach`, so today the loop is guarded correctly: a null source leaves `convertedDelivery` empty. Each element is copied by `Value`, and when `agencySpecified` is set, the agency is converted through `CommonConverters.ConvertAgencyFromV3p5ToV3p6` and placed on `Last()`. The braces that follow the `foreach` line look like they belong to the `if`, which is misleading. Anyone adding a statement between the `if` and the loop would silently take the loop out of the guard and get a null dereference.

The fix is to give the `if` its own braces and indent the loop inside them, without touching the loop body. I could invert the check or use `?? Enumerable.Empty`, but that changes the shape more than needed. The same brace-less pattern appears in the other version converters (V3p5→V3p4, V3p4→V3p3, V3p4→V3p5, V3p3→V3p2, V3p1→V3p2), so I'll fix them all the same way. Tests should confirm two things for each converter: a null DeliveryUserID still yields an empty array, and a populated list keeps its order, with agency set only on entries whose `agencySpecified` was true.